The test file that checks how contract violations get reported repeats the same setup in more than one test. It saves Console.Error and Preconditions.LogFilePath, redirects them, runs something, and restores them. ANewStateOutOfItsRangeIsReported has its own copy of this save-and-restore, which it only partly shares with the helper used for the Update-based tests. This duplication is easy to get wrong and makes new reporting tests tedious to write. The goal is a single shared way to run a step with error output captured and the log redirected, used by every test, with unchanged test behaviour.

Today the helper that drives CanegroAPI().Update for "day 1" does everything inline. It saves Console.Error and Preconditions.LogFilePath, installs a StringWriter and the given log file, runs Update inside try, and restores both in finally. Presumably it then returns what the StringWriter captured. ANewStateOutOfItsRangeIsReported repeats the save/redirect/restore by hand around its call to net.TestPostConditions. It also interleaves that with deleting its temp log in the same finally. Two copies of the same global-state juggling can drift apart, and a slip in either one leaks a redirected Console.Error into later tests.

I want to pull the capture logic into a static helper, Reported(logFile, Action step). It does the redirect, invokes step inside the existing try/finally, and returns the captured error text. The Update helper then ends in a one-line return that passes a lambda wrapping the same Update call. Taking an Action rather than a Func keeps the helper's return value for the stderr text. The post-condition test needs the returned report string instead, so it declares report as null and assigns it inside the lambda. It ignores what Reported returns.

The test keeps its own try/finally, but only for File.Delete(log). The Update on net and the setup of rates and states now run before redirection, outside Reported. Only TestPostConditions runs with stderr captured and the log pointed at the temp file. I should check that the earlier Update call has no precondition checks that would now write to the real stderr or the default log. The assertions stay as they are: the report must still contain "day 1: TotalBiomass = -0.3", and the Update-based tests should pass unchanged.